The applet passes the page's FileName parameter straight to the calc engine loader. A relative name like "budget.kdc" is therefore looked up wherever the process happens to be, not next to the page that embeds the applet. The workbook should be found relative to the page's document base, the way a browser resolves a param, and full URLs should still work.

Today LoadEngine hands fileName unchanged to CalcEngine.getCalcEngine. A bare name in a param tag is then resolved against whatever the loader treats as current, probably the working directory. That means the applet only finds its workbook by accident. I want the document base to be the anchor. Building a java.net.URL from getDocumentBase() and fileName does that. A relative name resolves against the page's folder, and an absolute URL passed as the spec overrides the base, so full URLs keep working. I then pass url.toExternalForm() to getCalcEngine, which still takes a string. I'm assuming it accepts a URL string, but that needs a look.

A plain Windows path such as "C:\x.kdc" probably parses as a URL with scheme "c" now. I should check whether that matters, though the doc comment drops the path wording anyway. Malformed input throws MalformedURLException. That is a subclass of IOException, so the existing catch still yields null and prints the reason. A test should give a stub document base plus a missing name, then assert that the engine is null and that displayKDSpreadSheet reports that the engine is not loaded.